In EventTickItem, the loop that grows the sprite list uses throwaway names like `temp` and `tempsp` for the cloned object and its UISprite, which makes the code hard to follow. In setActive, the UISprite array is held in a cryptic `us` local that is used only once. Tidy both spots for readability. Behavior must not change: same clones, same positions and names, same alpha values.

Today, when spriternames is longer than sprite_items, the code instantiates copies of sprite_items[0].gameObject. It parents each copy under the first item's parent and places it at a local y of -sprite_items.Count*vH, with z at -0.03. It adds the copy to the list and then names it "sprite - item - " plus the new count. The locals `temp` and `tempsp` say nothing about what they hold. I'm renaming them to `clone` and `cloneSprite` so the GameObject and its UISprite are easy to tell apart. Statement order matters. The position is computed before the Add, and the name is set after it. I'll keep that order exactly so the offsets and numbering stay as they are.

In setActive, the `us` array only feeds the foreach. Iterating GetComponentsInChildren<UISprite>() directly evaluates it once, the same as before, and drops a meaningless name. Alpha is still 1.0 when active and 0.5 otherwise. This is a local rename and inline only, so nothing else needs to change. A quick check is enough. After the list grows, the clones should keep the same names and y offsets, and setActive(false) should still set every child sprite's alpha to 0.5.